When the row count typed into the database form is not a number, the app correctly reports "Hibás adat!". But if the user then fixes the count and presses create again with the same name and folder, writing the file fails, because the first attempt left it open. A corrected retry should produce the database normally.

In the create handler, the StreamWriter ts is a local declared inside the try block. It is opened before the row count in adatbazishossza is probably parsed. When that parse throws, the catch shows "Hibás adat!" and brings the create button back, but the writer is never closed. The file handle stays open until garbage collection, so a second attempt that opens the same path will probably fail. To fix it, I move the declaration of ts above the try and initialise it to null. In the catch I close it if it is not null. That covers the case the existing comment mentions, where the StreamWriter constructor itself throws on a missing directory. I keep the change small so the existing "Hibás adat!" flow stays intact.

The test helper Letrehozas currently takes an int row count. To feed it text that is not a number, I change the parameter to a string. Its existing callers then pass "4" or sorok.ToString(). The new test calls it first with "abc" and checks for "Hibás adat!". It then calls it with "12" in the same temp folder and expects "Az adatbázis elkészült!". With the header on and the index off, the file should have a "magyar;angol" header line and 13 lines in total. The test deletes the folder at the end.